A supplier goods-receipt (entrada de produtos) has to be recorded as one unit: the supplier document, its link to the entry and the stock movements. Today the stock movements are written only by a side path after integration. Its supplier detail is not saved alongside the document. A supplier requisition cannot keep its own total, and the series cannot be assigned. I want integrating or inserting a document to write all of this in one transaction, so a failure leaves nothing half-saved.

Right now `Serie` is get-only and resolves from `refTipoDocumentoSerie`. `Total` always returns `Linhas.TotalComIva`. The insert commits right after the lines with nothing else saved, and the integration loop only moves `PlanoCC` accounts. Stock movements happen in the `InsertAndIntegrate(TransStart, dataMovimentos, descricaoMovimentos)` overload. That overload wraps its own transaction around the plain integrate and then loops over the lines writing `ProdutoIO`. So anything that integrates through the normal path gets no stock. I'm moving the stock write into the integration itself. Before the commit I call `MovimentarStock()`. If it returns an error I roll back, set `Status` back to `Aberto` and return `IntegracaoResult.ErrorMessage`. The overload then only stashes the date and description for the duration of the call and delegates. Folding the stock write into integration, rather than keeping a second path, means every integration path writes stock under the same `TransStart`, and `Anular` can delete those movements under the same transaction.

On insert, an attached `_EntradaProdutoDetalhe` that is still new (ID 0) gets `refDocumento = DocumentoID` and is inserted. A failure rolls back and zeroes `DocumentoID`. An already-saved detail is left alone. The `Serie` setter keeps `refTipoDocumentoSerie` in sync and writes 0 for null. `Total` becomes a nullable override that falls back to the lines. `TotalComIva` probably still needs a look for consistency with it. Tests should pin down that a failing `ProdutoIO` insert leaves no account movements and the status back at open. They should also check that the entry detail row carries the new document ID, and that an unset `Total` still follows the lines.